Expedition openings scheduled shortly after midnight, before 00:30, break the calculation of the 5-, 10- and 30-minute advance notice times. The earlier notices should wrap to the previous day's clock: a 00:10 opening gives a 30-minute notice at 23:40, the same hour and minute as usual, with no failure while the table loads. Late-evening openings such as 21:30 must keep producing the same values they do now.

Right now each advance window is built by subtracting 5, 10 or 30 minutes straight from OpenExpedition.startTime. Only Hour, Minute and Second go into the HHMMSS integers, so crossing midnight should be harmless. But startTime is probably a time-of-day value whose date part is the earliest one DateTime allows. If so, AddMinutes with a negative amount before 00:30 tries to go below that minimum and throws instead of rolling back to the previous evening. The comment saying the value "lands on the previous day" assumes a previous day exists.

I'll shift startTime one day ahead before subtracting, in all three places. Since only the clock fields are read, the extra day never shows up in StartFiveAgoConvertTime, StartTenAgoConvertTime, StartThirtyAgoConvert or their end values. I could redo the math with TimeSpan modulo 24 hours, but that means restructuring all three blocks. AddDays(1) keeps the existing shape and each EndTime = StartTime.AddSeconds(5) line unchanged. I'll reword the comment to match. Moving forward by a day only fails near the maximum date, which a time-of-day value should never reach. The earlier start-notice block does no subtraction, so it can stay as it is.

A test should cover a 00:10 opening: five-ago start 500, ten-ago start 0, thirty-ago start 234000 with end 234005, and no exception. It should also check that a 21:30 opening still gives 212500, 212000 and 210000, plus the matching end values.